When adding a symbol to a portfolio category, clicking OK with an empty name shows the "Symbol Name can't be empty!" warning, but the dialog still closes as if OK succeeded. The same happens after an expression error. The dialog should stay open so the user can fix the input, and nothing should be added to the category.

In the symbol dialog's OK handler, an empty or whitespace `txtName` shows a RadMessageBox and returns early. The expression check does the same when `exp.HasErrors()`. Neither path resets `DialogResult`. `cmdOK` is probably wired as the form's accept button, so its `DialogResult` of OK still stands after the handler returns and closes the form. The caller then treats the result as confirmed. The smallest fix is to set `DialogResult = DialogResult.None` on both early-return paths. That keeps the button wiring and the validation messages as they are. Moving validation into a FormClosing handler would be a larger change.

I also want a test for this. It finds the "US" category node in `trvPortfolios` and calls `AddDownloadedSymbolDeleteEditCategory` with `Operations.Add`. It clicks `cmdOK` while the name is empty. It asserts that exactly the empty-name warning is answered and that the category's `MetaChilds` still match the existing names. This pins down that no blank symbol is added. I am not adding a test for the expression-error path.